The statutory-report entry screens that use the data-select toolbar each carry their own copy of the same wiring. That covers the 総括表 screen Table_SOKATU_0 and the 徴収高計算書 screen Table_NIPPAN. Each one creates and names a ToolBarDataSelect1, implements IHoteiGamen1 to expose it, and repeats the "commit the cell being edited, then open another MDI screen" code. Whenever a screen is added or changed, these copies drift apart. The screens should share that behaviour so each one only describes its own layout and buttons.

Right now Table_SOKATU_0 derives from FormMDIBaseHoteiEntry and implements IHoteiGamen1 itself. It declares a private toolBarDataSelect11 field and builds it in InitializeComponent, where it sets the name and hides buttonNew and buttonAcceptance. It exposes the toolbar through a ToolBarDataSelect property. ToolBarExecuteTeisyutuKubun calls LeaveCell on the row's editor when one is active, then casts MdiParent to FormMain and calls MDIFormShow("KSITYO", "KIHON", "市町村情報"). Table_NIPPAN holds the same toolbar field and interface boilerplate.

I'm adding a FormMDIBaseHoteiEntry1 subclass that owns a protected toolBarDataSelect11, creates it in its constructor, and implements IHoteiGamen1. I'm also adding a protected ShowForm helper on FormMDIBaseHoteiEntry that does the leave-cell-then-MDIFormShow step. Table_SOKATU_0 then derives from the new base and drops its field, property and toolbar construction. It keeps the buttonTeisyutu caption, the InitializeEntry call and the toolBarDataSelect11.Initialize(this) call in its constructor, and its Teisyutu handler becomes a single ShowForm call. I'm putting ShowForm on FormMDIBaseHoteiEntry, not on the new subclass, so screens without this toolbar can use it too.

One thing needs checking. This screen used to hide buttonNew and buttonAcceptance itself, so I need to confirm the base constructor still hides them. Otherwise the toolbar gains buttons it never showed before. Because the base constructor runs before InitializeComponent, the toolbar already exists when the caption is set. A test should open the screen and check that the toolbar shows the same buttons as before, that Ctrl+E commits a pending edit, and that the 市町村情報 screen opens.